Campaign levels built by the test harness cannot run their story or turret scripts. A level's turret action has no turret in the scene to find and mount the player on. The talk window opened by a level's story action has no talkers, so it has nothing to type a group's lines onto. We want the harness's level scene to contain a usable turret and its control, and the talk window to have a talker for each speaking position, each with its own text label. This lets tests check that the player mounts the turret and that a story group plays line by line.

Right now the level scene builder sets up the zone and an AIPosPoint wave at (0, 0, 12), and nothing else. GotoTurretAction looks for a TurretController, so in this scene it finds none and cannot put the player in the turret. I'll add a "Turret" object at (-2, 0, 2). It gets an InteractiveTurret, and that component's WeaponController is set to a TurretController on the same object. The usable part then points at its control the way the action probably expects. A test can then check that the player reaches PhaseKind.InTurret, that the turret is active, and that the player's transform is parented to the turret's transform.

PrefabData already fills several windows: the account panels, the shop tabs, the service question line and the target message label. It leaves TalkBhvr.Talkers empty, so TalkPanel has nowhere to show a line. I'll build one NPCTalkScript placeholder for each NPCTalkScript.EPos value below ELimit, which keeps the array tied to the enum instead of a fixed count. Each talker's Pos is set from its index, and each is parented under the talk window. Each talker also needs a UILabel on its WriterEffector's object, because the typing writes there and the test reads the text back from that label. I'm relying on Placeholders.Create to fill WriterEffector and Name. That probably holds, but I still need to confirm it, since a null WriterEffector would throw here.

Other parts go with this. TalkPanel has to send the level's StoryFinishEvent with the group id when the talk ends, and the combo panel has to set its number when it opens. The story test should pin down that the first talker shows Story_1_Content, that the second talker is hidden at first and then shows Story_2_Name, and that the finish event fires only once the panel closes.